The generated view classes, GALBETOView among them, name `ModelView` bare in their `Inherits` clause and in the `CreateView` return type. These files import both `ObroFen.Data` and `ObroFen.Data.Specialized`, which can make that name ambiguous. The views should compile reliably, each resolving to the intended `ModelView`.

Right now GALBETOView says `Inherits ModelView`, and the nested table's `CreateView` override returns `ModelView`. Which type that means depends on the file's Imports. The file imports `ObroFen.Data.Specialized`, and it uses `Generic.ModelColumn`, `ModelRelation` and `ModelRowBase`, so `ObroFen.Data` is probably in scope too. If both namespaces define a `ModelView`, the bare name is ambiguous or resolves to the wrong type. The two uses also need different types. The view should derive from the specialized `ModelView`. The override has to keep the base `CreateView` return type, which is probably `ObroFen.Data.ModelView`.

I could drop one of the Imports, but the file relies on other names from those namespaces, so I'll fully qualify both spots instead. The same pattern runs through the other generated views (S009, FNPR, K121, TMPL and the rest), so they need the same edit. A build check should confirm GALBETOView derives from the specialized type, and that `CreateView` still overrides the base method and returns a GALBETOView.